The example host takes its culture from the machine it runs on. On a non-Spanish system, dates, numbers and any localized texts from the calendar module show up in that system's language and format. The host should always run in Spanish (Spain), whatever the machine's locale.

Right now Main enables visual styles and then builds the Modulo_GestionCalendarios module, the main form and its warning label without touching culture. The UI thread therefore inherits the operating system's culture and UI culture. Anything the module formats or looks up from resources follows whatever the machine is set to, which is the wrong behaviour for a host that is meant to be Spanish. I am setting both Thread.CurrentThread.CurrentCulture and CurrentUICulture to es-ES. Setting only one would leave either formatting or resource lookup on the system setting.

The assignment has to happen before the module is constructed. Its constructor, and the Nombre used for the form title, may already read localized resources. I am setting it on the current thread rather than through the process-wide default culture. This app is a single-threaded WinForms host, and that setting probably also depends on the framework version, which I would still need to check. Setting it this way needs the System.Globalization and System.Threading usings. To test it, I would run the host under an English or other non-Spanish locale and check that the module's texts and date or number formats come out in es-ES.